Tree repositories (a tree over a table, or a tree of groups and their items) cannot be opened as a page today. Users need to browse the tree, select a node, see its form with breadcrumbs, and save with Guardar. Each node selection should be recorded in the audit trail.

The repository tree page has to remember several things across postbacks: the repository id, its edit info, the selected node, whether this is the first load, the modal-indicator hidden value, and the tree as the user has expanded it. The other page aux classes in this file derive from cAuxPage_, so I add another one, cWFEstructuraFormAux2_, and mark it Serializable so it can be kept in the session. The tree itself is a cMemoriaNodoRepositorio root, created fresh with every new aux.

I don't store the cRepositorio itself. It holds a non-serializable cComunArea (MiCom), so I keep only pIdRep. The Rep property looks the repository up again through pb_Com.RepositorioXId when the cache is empty after deserialization, or when the id has changed. The cached field is NonSerialized. For an unknown id, RepositorioXId probably returns Nothing, and the audit log now tolerates a Nothing repository. Tests should check that the tree renders, that selecting a node shows its breadcrumbs, that Guardar persists, and that a node-click audit row is written.